The labor flat rate record takes its "original value" snapshots for concurrency checking in two places: after an insert and after an update. Both places copy the same ten fields, with the same rule that an empty organization, class or asset number is stored as null. Because the code is written out twice, a field added or a rule changed in one place can easily be missed in the other. A missed field would cause false concurrency errors or missed duplicate checks on the next save. Taking the snapshot should be defined once, and both save paths should behave exactly as they do now.

Today both the insert and update data-portal methods end the same way. Insert first loads LaborFlatRateIDProperty from the @p_LaborFlatRateID output parameter. Then each method makes ten LoadProperty calls to copy the current values into their Original* counterparts: RepairGroupComponentActionID, Organization, Class, AssetNumber, Year, MakeID, ModelID, EngineID, MaintShopID and LaborFlatRateTypeID. For the three strings, string.IsNullOrEmpty turns an empty value into null. Each method then recomputes Crc32Property with Function.GetChecksum(FieldManager). The two blocks of ten calls are identical, character for character.

Nothing is broken now. The need comes from the duplication. The comments explain that these snapshots exist so that a later save of the same instance passes CheckConcurrency. The checksum is computed over the FieldManager, so the Original* fields probably feed into it. If one path forgets a field, or normalizes a string differently, the second save of that instance could fail the concurrency check while the first save works. That kind of bug is hard to notice.

I'll move the ten calls into one private method beside the data-portal code and call it from both paths. The checksum call stays in each caller, right after the snapshot, so the order of "snapshot, then checksum" is clear at every call site. In insert, the ID is still loaded before the snapshot, which does not read it. The doc comment should say that the snapshot matches how Fetch loads these values, including empty strings becoming null. I still need to check Fetch itself. If it reads the same fields from the reader, it could perhaps share this helper, but Fetch reads from columns rather than from current properties, so I won't force that.

The code suggests another approach. Some sibling classes refresh their checksum after a save by reading the stored row back through Get(id).Crc32, because their saved objects don't hold every field Fetch fills. I'm not doing that here. This class already computes the checksum locally from its own fields, and changing that would alter behavior and add a database round trip. My goal is only to consolidate the code, not to change how concurrency is detected. The labor shift class already has a similar helper, which it then uses from Fetch and after each save. Having the same shape here keeps the table lookup classes consistent.

The string normalization is the main edge case. The current properties may keep an empty string while the Original* snapshot holds null, and the helper has to preserve that asymmetry exactly, because it presumably mirrors how Fetch treats DB nulls. The value fields are copied as they are. The helper must not run before the output ID is loaded on insert, or before the update has actually succeeded. I keep it in the same position as the code it replaces.

For tests, I want several things pinned down. Inserting a new flat rate and then updating the same instance must not raise a concurrency error. Updating twice in a row on one instance must succeed both times. A record saved with an empty organization, class or asset number must keep a null Original* value, so the following save's checksum and duplicate checks still line up. A test that compares the Original* values after save with those from a fresh Fetch of the same row would catch any future drift between the two.